The user picker for mailboxes misbehaves in several ways. Cancelling after adding a user and then deleting that same user leaves the user in the chosen list. Users who were already chosen do not show as selected when the picker reopens. Names that are plainly in the list fail verification. OK is greyed out whenever no grid row is selected, even though users are already chosen. Each click on a name creates another tooltip.

Cancel should undo exactly that visit, and reopening should show the earlier choice. Verification should accept the names the picker itself writes, and OK should work whenever there is a choice to confirm.

The cancel handler works in two passes. First it removes every user in lastAddedUsers from currentUsers. Then it appends every user in lastDeletedUsers. This breaks when one user appears in both lists. Say Alice is added in this visit and then deleted from the text box. The remove pass finds nothing, because she is already gone. The restore pass then puts her back, and cancel leaves her chosen. If I restore the deleted users first and remove the added users second, Alice comes back briefly and is then removed. Users deleted from an earlier visit are still restored. The existing comment says each added element is the same instance that AddUsersFromGridView put in currentUsers, so Remove still finds the right one. Restored users are still appended, so their order can still change.

When the grid loads, the code binds the data and hides UserId. It then reselects the users in currentUsers, and only at the very end clears every row's selection. That last step wipes out the reselection. Clearing belongs right after binding, before the block that reselects previously active users.

Verify splits the text box into entries, trims single quotes and compares each against User.Name. The text box holds display names, as the quoted "'Bob Jones'; " form suggests. So the comparison should use DisplayName. Entries after the first probably keep a leading space after splitting. Trimming only quote characters then stops at that space and leaves the quote in place, so I trim whitespace first and then the quotes. The stored display name should also have any apostrophe replaced with a backtick before comparing. That is probably how names are written into the quoted text so an apostrophe does not break the quoting, but I still need to check that against the code that builds the text. I also set verified to true before the loop. That way the result reflects only this scan and a failure from an earlier run cannot carry over. The doc comment needs to say display names too.

In the selection-changed handler, btnOk is enabled only while grid rows are selected. Now that clearing runs before reselection, the reselected rows probably keep OK enabled. But if the user clears the selection, or the earlier choices are not in the grid, OK turns off even though currentUsers holds a choice to confirm, such as a deletion. Enabling OK when rows are selected or when currentUsers is non-null and non-empty covers both cases. I keep the null check because the list may not exist yet.

ShowDisplayNameToolTip creates a new ToolTip on every click, and nothing disposes them. I keep one in a field and create it lazily with the form's components container. That makes the form dispose it and stops extra tooltips piling up. A ToolTip is a component, so it belongs to the container instead of being disposed by hand. The search pages get their own tooltip field for the same reason.

A test should open the mailbox picker with Bob already chosen. In the picker it should clear the grid selection, select and add Alice, then select her quoted text and delete it. It should check that the text reads "'Bob Jones'; " and then click Cancel. A search should then return only Bob's items. That covers the ordering fix, and it also checks that Delete really removes the added entry before cancel runs.